The console host only builds the title level. Any other level the game loads makes it print "Unity scenes are not part of this project." and exit. So anyone driving the game from standard input cannot get past the title, even though the tests already build every level from levels.txt.

The host should load whatever level the game asks for, from the same level list the tests use. It should also let a blank input line simply advance time. Finally, it should print every visible text, not just the two message boxes, so a player or script can follow the game in each level.

Today Main sets Engine.loadLevel to a lambda that accepts only "scenes00_01". For that level it builds shared plus the hardcoded title array in level_builder. For anything else it prints a notice, saves PlayerPrefs and calls Environment.Exit. The test helper has its own lambda: it uses the same title array for scenes00_01, and for other levels it searches levels.txt with First(l => l.StartsWith(level)). So level construction exists in two places and disagrees, and the playable host stops at the first scene change.

I want one way to build a level, and I want it in level_builder so both callers use it. The new load(string level) reads levels.txt from AppContext.BaseDirectory and takes the line that starts with the level name plus a space. It skips the first token, concatenates the rest onto shared, and hands the result to build.

The trailing space matters. The test's StartsWith(level) would match a longer name that merely begins with the requested one. With the space, only the exact first token can match. Because this applies to every level, the title array can go, but only if levels.txt carries a scenes00_01 line with the same names the array listed. I have to check that line exists and matches before dropping the array.

Once that holds, Main and the test helper both set Engine.loadLevel = level_builder.load. The test file then no longer needs its own levels field or System.Linq. An unknown level now makes First throw instead of exiting cleanly. I accept that, since every level the game asks for should be in the list.

For input, a non-empty trimmed line is still split into method and argument and tapped. play(3f) now runs after every line, so an empty or whitespace-only line advances three seconds without a tap. That gives a way to wait out timed events, such as a message fading or a scene change, without inventing a dummy call. The header comment should now say each level is built from levels.txt.

For output, the old code printed only g0000et_mess and g0000et_mess_but. Other levels show text on other objects, so I collect the shown objects once and reuse the list. The filter is unchanged: names with "so_" at position 5 are the sounds. For each object I join the whitespace-separated pieces of its Text's text with single spaces and print "name: text" when the result is non-empty. I need to confirm that GetComponent<Text>() on an object without a Text component yields an empty text rather than null in this engine. Otherwise the loop throws on the first image object.

Tests should pin down several things. Loading scenes00_01 through load should produce the same objects as the old title array. A level whose name is a prefix of another must pick its own line. The host should survive a scene change instead of exiting. A blank line should advance Time.timeSinceLevelLoad by about three seconds without changing items. Visible texts should appear collapsed onto one line.